Building an ellipsoid from a semi-major and semi-minor axis gives the wrong shape. It hands the constructor the flattening (about 0.0033528), but the constructor expects the inverse flattening, near 298, as in the predefined table. Ellipsoids built this way should match the predefined ones.

The factory method OblateSpheroid(semiMajorAxis, semiMinorAxis, name) currently computes 1 - b/a and passes it as the second constructor argument. Its own comment admits the mismatch: the predefined table passes values near 298 there, so the constructor's second parameter is the inverse flattening. A value of about 0.0033528 read as inverse flattening implies an absurd flattening of roughly 298. Every geodetic calculation on such a spheroid is then wrong. I still need to check the constructor to confirm it treats that argument as 1/f.

The fix is to pass the inverse flattening directly as a / (a - b). That is algebraically 1 / (1 - b/a) and avoids a separate division and reciprocal. For WGS84-like axes this gives about 298.257. I'm not changing the constructor's contract, because the predefined table already relies on it. One edge case: when a equals b the division yields infinity. Whether the constructor accepts that for a sphere still needs a look. A test should build a spheroid from 6378137 and 6356752.3142 and check that it matches the predefined WGS84 entry within a tight tolerance.